On a landed island, tapping the main chest does nothing today, so its prizes cannot be collected. Tapping it should open the main box on that chest's prizes, one per step of the box. The box should charge each step as it already does: free, then video, then coins. After the last prize, the chest should leave the island and the world. This matters because the main chest is the island's reward. A test should prove it end to end, from landing to the chest vanishing, rather than by opening the window by hand.

Right now `DropContainerComponent` only marks a chest prefab with its `Uid` and `Type`, and nothing answers a click on it. The existing main box test fires `MainBoxOpenManager` directly with a hand-built `Storage`. It proves the box's cost steps and that `RemoveDropContainer` fires, but no chest is ever involved. I'm replacing it with a test that goes through the real path. The screen dump's world section only lists sprites, though, and the chest is a collider object with no `SpriteRenderer`. So `World()` also has to list objects that carry a collider and a click handler, otherwise the test cannot find "MainChest(Clone)" to click.

The chest handles `OnMouseUpAsButton` itself and ignores any type but `Main`. On the first tap it fills a storage sized to the `MainBox` costs from its drop table content, then caches that `Container`, so a second tap reopens the same prizes. The box signals `RemoveDropContainer` and `DestroyDropContainer` carry no chest. A static `_opened` therefore records which chest the player tapped, and only that one reacts. Taking the chest off its island needs the island's model, which the spawner has and the component doesn't. So the spawner hands it a `RemoveFromIsland` callback that removes its entry from `model.Containers`.

The test lands with 19 dublons, waits 61, and checks the chest appears on screen. It clicks the chest and expects three prizes. It steps free, then video, then checks the cost of 20. With too few coins, tapping open must leave the box showing its prizes. At 25 the last step pays and the test closes the box. It then pins down 5 dublons left, backpack totals of the starting hammer plus the prize counts, and no "MainChest" on screen.